Several monitor settings (TestInterval, ServiceRegisterInterval, the start sleep time, the sleep time and the "befor" time) take the rejected value itself when their configured value does not pass validation. They should fall back to a fixed, usable default so the monitor keeps sensible intervals.

Each of these getters is lazy. When its backing nullable field is empty, it reads a candidate value `v`, checks it, and takes one of two branches. The else branch assigns `v` anyway. I can't see the checks from here, so I need to confirm what they test. If that branch is reached when the value is missing, unparsable or out of range, `v` is probably zero or some other unusable number. An interval or sleep of that size could make the monitor loop too fast or behave strangely. The fix is to give that branch a concrete default: 20 for TestInterval, 60 for ServiceRegisterInterval, and 1 for `_startSleepTime`, `_sleepTime` and `_beforTime`.

I'll keep each assignment in its current form. TestInterval and ServiceRegisterInterval go through their property setters, and the other three write their fields directly. This stays a local change to the else branches, and the valid-value branch is untouched. A test should set each key to an invalid or absent value and assert that the getter returns its default. It should also check that a valid value still comes through unchanged.